On Mono the document form misbehaves in three ways. Ticking the completion checkbox in the document grid does nothing at once, so a document is never marked complete from the click. Once it does commit, rebuilding the list can commit the same cell again and repeat the completion message. Page thumbnails in the image list can also fail to draw, both after loading and after a page is dragged to a new position. The form should work on Mono as it does on Windows.

Today dgvDocument_CurrentCellDirtyStateChanged commits the checkbox edit only when IsCurrentCellDirty is true. The commit is what makes CellValueChanged fire and the completion run. On Mono a click on a checkbox cell never marks it dirty, so the event does nothing and the update waits for focus to leave the cell. I will have the same handler also handle dgvDocument.CellContentClick, and commit when the cell is dirty or in edit mode. The other choice is a second handler, but that would repeat the commit logic. Once the commit works, the update handler rebuilds the grid through PresentListAll while the cell is still in edit mode. Clearing the rows then probably commits it once more, and the message can keep coming back. So I call dgvDocument.CancelEdit() right after the Invalidate, before the rows are rebuilt.

For thumbnails, the loop adds Bitmap c to pdfList and then disposes it. Mono's image list probably keeps that same object, so drawing later uses a disposed image. I will add a copy, New Bitmap(c), and keep disposing c so the file is not held open. In the drag-drop handler, dragItem.Clone() on Mono probably does not carry ImageKey, so the moved page loses its picture. I will set the key on the inserted item from the dragged one.

Tests should click the checkbox the way the mouse does, with down, up and the click events, not by setting Value. They should expect exactly one completion message. The test helper should end the run if message boxes keep coming. After a drag-drop, every item's thumbnail should draw through LargeImageList by its ImageKey without error.